Model classes in the NSX policy bindings break the Equals/GetHashCode contract whenever they hold lists. Equals compares lists by their contents, but GetHashCode uses each list's reference hash. Two objects that compare equal can therefore hash differently, so dictionaries and hash sets fail to find them. The hash should depend on list contents, the same way Equals does.

In this class, GetHashCode folds most fields in with the usual multiply-by-59 step. For Errors and Warnings it mixes in the List's own GetHashCode, which is reference identity. The existing comment says that Equals treats these lists as equal by their items, so two equal instances with separately built lists usually hash differently. That breaks dictionary and set lookups. The same pattern appears across many model classes, including Results, QueueInfos, Actions, Injections, Data and IpAddresses. All of them need the same fix.

The fix I'm making is to iterate each list and fold in every item's hash, with a null item counting as 0. This keeps order sensitivity, matching SequenceEqual, and needs no helper. A null list still adds nothing, as before. An empty list now also adds nothing, which is acceptable because the hash only has to agree with Equals, not tell every case apart. Item types must themselves hash by value, and that probably needs checking for nested models. A test should build two instances whose Errors and Warnings are distinct but content-equal lists, then assert that Equals is true and the hash codes match.